Scene transitions that request some of the generic scene types do not get a stage. READY, LOGIN, TITLE, TERRITORY, WORLD, PATCH_GAME_INIT and LOGIC_GAME_INIT fall through the stage factory switch without being matched. Each of these should produce the same stage as its STG_ counterpart, so the initialize, login/title, territory and world flows work whichever type the caller passes.

The switch on Scene.Type in this factory picks a stage per case: StgInitialize, StgLoginMobile, StgTerritory, StgWorldNew and so on. Each case names a single value, all STG_-prefixed except NPATCHLAUNCHER. The enum also has plain values such as READY, LOGIN, TITLE, TERRITORY, WORLD, PATCH_GAME_INIT and LOGIC_GAME_INIT, and callers probably use them for the same screens. None of them has a case, so the factory leaves stg unset or hits whatever the switch does for unknown types, which still needs a look. My reading is that READY is the initialize phase, LOGIN and TITLE are the login screen, TERRITORY and the two *_GAME_INIT values land in the territory, and WORLD is the world.

I could normalise the type before the switch or add a lookup table. Stacking the extra labels on the existing cases is smaller, keeps each stage built in one place, and needs no new helper. The part that needs judgment is sending PATCH_GAME_INIT and LOGIC_GAME_INIT to StgTerritory. I should check that no other code expects a distinct stage for those two, and that no code compares the created stage's type with the original STG_ value. A test should build a stage from each new alias and assert it has the same concrete class as the STG_ counterpart. It should also check that the existing STG_ mappings are unchanged.